The project's shared helper classes still carry the old "Zalvano" prefix, which is inconsistent with the project's current naming. We want every caller, including the icon holder's async load callbacks, to use the renamed "Senia" helpers so the codebase compiles and reads consistently.

RealmItemIcon has two async load callbacks. One of them is for the weapon icon, loaded through ResourceManager.instance.LoadGameObject. Each callback first checks whether the holder has been destroyed before the load finished, calling ZalvanoUtility.IsNullOrDestroyed(this). If it has, the callback clears m_cb and returns. The utility class is being renamed to SeniaUtility across the project, so these references have to follow it or this file stops compiling. ResourceManager, DialogManager2 and ShopChestUI get the same treatment. The player data, define and typewriter classes move to the Senia prefix too.

I'm only swapping the class name. The guard's logic and the m_cb clearing stay exactly as they are. I won't use an alias or a forwarding shim, because that would keep the old name alive. ShopChestUI still derives from ZalvanoUIBase, and DialogManager2 keeps a field named zalvanoTypewriterEffect, so I'll probably leave those for a later pass. A test should show that destroying the holder before the icon load completes still drops the callback.